The outward dispatch screen for items misbehaves in a few ways. When the typed asset code matches no item, the item from an earlier lookup stays filled in, so Save can dispatch the wrong item. Save also goes ahead even when the page's validators fail. After saving, the new register entry's ID is taken as the highest OUT ID, so two saves at once can attach the same challan number and PDF to the wrong entry. Dispatch should only record the item actually looked up, and the challan should always belong to the entry just saved.

Today `btnSave_Click` builds an `InOutRegister` with IO type OUT, hands it to `scr.AddRegisterEntry`, and then queries the separate `IMSEntities` context for the largest OUT `IO_ID`, treating that as the row it just inserted. That ID names the PDF, is passed to `scr.UpdateItemDetails` together with the parsed `txtItemID`, and drives the challan report. The existing comment already admits that two simultaneous saves can read the same maximum. The handler also never looks at `Page.IsValid`, so a failed validator does not stop the insert.

The wrong-item problem comes from `txtAssetCode_TextChanged`. When `GetItem…` returns a row, it fills `txtItemID` and the other item fields. When nothing matches, it leaves everything as it was. A user who first looks up a real asset code and then types a wrong one still has the old item ID in the form, and Save sends that ID to `UpdateItemDetails`.

For the ID, I'd rather not add another lookup by note or timestamp. That would be just as fragile as the maximum. The entity passed to `AddRegisterEntry` should get its identity value back from the database once the row is saved, so reading `OUT.IO_ID` gives exactly this row's key. I still need to confirm that `AddRegisterEntry` saves the very object it receives and does not copy it into a new entity. The products page has the same pattern with `GetMaxProductID`, and it switches to `pm.ProductID` on the same reasoning. The `db` context then only serves the challan side, so its comment needs updating.

For stale items, I clear `txtItemID` when no row matches and leave the other fields alone. I then return early from Save when `Page.IsValid` is false. That only helps if a required validator on the item ID field exists in the markup, which still needs a check, or adding if it is missing. Without it, an empty item ID would reach `Convert.ToInt64` and throw a FormatException. The early return is placed before any object is built, so nothing is half-saved. The products dispatch page gets the same guard.

The report code has its own problem. `ExportToHttpResponse` ends the response, so code after it never runs and the `ReportDocument` is never released. Wrapping it in a using block makes disposal happen even when the response ends mid-method. Setting `crvdc.ReportSource` inside the block is harmless, because the page is not rendered afterwards.

The tests should pin down four things. First, after an asset code that matches nothing, `txtItemID` is empty. Second, clicking Save at that point inserts no `InOutRegister` row with the test note. Third, after switching back to the valid asset code, Save inserts exactly one row. Fourth, that row's `DC_FileName` equals its own `IO_ID` plus ".pdf", and its asset code, serial number and warehouse match the looked-up item. The shared test-data comment should also stop citing Max(IO_ID) and `GetMaxProductID` as the reason the tests must run one at a time.